Importing an RAE file gives back per-measurement results that say nothing useful: the import succeeds and the tuples come back, but the matching result is not marked successful and has no measurement identifier. Callers cannot tell which measurements made it. Measurement data that only references a file, not its bytes, also cannot go through the CBOR measurement data converter in either direction. Plain integers read from CBOR come back as doubles, so 5 turns into 5.0. All three should work correctly.

In the RAE importer, each entry is turned into a MeasurementComponentMetaTupleGenericDto and added to the measurements when that DTO is not null, but the result added next to it never has its identifier or success flag set. Callers therefore cannot use the results list to match outcomes to measurements. I want the result to take the meta identifier and report success exactly when the DTO was built. When the DTO is null, the result should be unsuccessful and carry an empty identifier rather than be left unset.

MeasurementDataGenericDtoCborConverter only handles FileBinaryDataGenericDto and SingleMeasurementDataGenericDto. Writing a FileReferenceDataGenericDto reaches the default branch and throws "Unknown data type", and reading one throws "Unknown class type". I could add a reflection-based fallback in the default branch, but I'll keep the list explicit so that an unexpected implementation still fails loudly. That means adding a matching case to both the write switch and the read switch, keyed by the type name.

The generic CBOR number reader checks CanFitInDouble before it looks at integers, so any integer a double can hold exactly comes back as a double. I'll restrict that branch to values that are not CBORType.Integer, so integers fall through to int, or to long when they are too large for an int. Its comments need updating to match.

For tests, I'll extend the RAE round-trip test to assert that there is a single import result, that it is successful, and that its identifier is "meta-1". I'll also add a test that writes a file reference, sets the "type" key by hand, reads it back, and checks FileIdentifier and Filename.